The button's rounded-corner rendering code uses bare magic numbers: it tests the rendering type against 0, and the maximum width and height thresholds are hard-coded as 180 and 30. The same defaults also appear as literals in the property attributes on the rounded-corners settings class, and an image-path helper passes a raw 2 for the button kind. These copies can drift apart, and readers cannot tell what the numbers mean. I want each value defined once, under a meaningful name, with rendering behaviour unchanged.

Right now the rendering code decides whether to use images by checking `rd.RenderingType == 0`. The comment calls that value "no rounding kind was chosen", so it is really the Auto member of `ButtonRoundedCornersType`. The same check appears in the general path and again in the Mac path. When it picks the image kind, it compares the control's pixel width with 180 and its pixel height with 30. If the size is not an explicit pixel value above that number and the control is not localized, it compares `rd.MaxWidth` and `rd.MaxHeight` with those same numbers, with tie-breakers on text length and on above/below image alignment. Those numbers are the defaults of MaxWidth and MaxHeight, which are written separately in `DefaultValue(180)` and `DefaultValue(30)` on the rounded-corners class.

The real issue is duplication. If someone changes the default MaxWidth in the attribute, the `rd.MaxWidth==180` equality test here silently stops meaning "still at default". I will give `ButtonRoundedCorners` the constants `DefMaxWidth` and `DefMaxHeight`, then use them in both the attributes and these comparisons. They have to be compile-time constants because attribute arguments require that. I also considered reading the DefaultValue attribute through reflection at runtime. I rejected it: it is heavier and no clearer than a shared constant.

For the rendering type, comparing against the named enum member is clearer than comparing against zero. It only works if Auto really is the zero member, and that needs a look before I switch. Likewise, in the other file, the raw 2 passed into `ImagePath` should become `RenderUpLevel.Button`, if that is the button value. Behaviour must stay identical: same thresholds, same strict-greater checks on explicit pixel sizes, same equality tie-breaks on the defaults.

To pin this down, a test should render buttons at sizes around the thresholds: width just above and at the default maximum, and height likewise. It should also cover the unlocalized cases where MaxWidth equals the default with text longer than 25 characters, and MaxHeight equals the default with image-above/below alignment. The expected kind bits and image file names should match what the literal version produced. One more check should confirm the Auto rendering type still takes the image path when no colors are set.